FriendActor compares a skill's Conditions against eConditionType.None, but the skill data's Conditions field uses the ECondition type, whose "no condition" value is ECondition.NoCondition. The comparison does not line up with the field's type, so the code probably fails to compile. It should test for "no condition" with the field's own value, so friends still apply conditions correctly.

In FriendActor there are two places that decide whether a skill carries a condition. One is the zero-damage branch, which calls playerFSM.OnCondition with the enemy's position. The other is the surviving-hit branch after CrtHitShading, which applies conditions only in EGameMode.E_GM_BOSSRAID. Both compare skillData.Conditions with eConditionType.None. The skill data now types Conditions as ECondition, and its "none" value is ECondition.NoCondition. The enemy skill data confirms this, since its E_CONDITION_NO alias maps to ECondition.NoCondition. So the old comparisons no longer match the field's type.

I'll compare against ECondition.NoCondition directly. I could introduce a local alias, as the enemy data does with EConditions, but a direct reference is clearer for two checks. The logic stays the same: only the sentinel changes. Other eConditionType uses across the project still need a look. A test should check two things: a zero-damage skill with no condition skips OnCondition, and one with a condition triggers it.